When a reference has both a name attribute and a non-empty path, its Name property ignores the explicit name and returns one derived from the path. Setting Name therefore appears to do nothing. The name attribute should win, with a path-derived name used only when no name is given.

The Name getter first reads the "name" attribute into _name. Then, whenever ReferencedPath is non-empty, it overwrites that value with one derived from the path, using the assembly-name branch when IsAssemblyName says so. The comments in both the getter and the setter describe the path taking precedence as intended. But the setter writes the attribute, clears the cache and recomputes unique ids, so a user who renames a reference with a path sees the old derived name come back. I'm changing the rule so the path-derived name is only a fallback. I'll guard the derivation with String.IsNullOrEmpty(_name), so an empty-string attribute still counts as missing. I'm keeping the cache clear in the setter so the getter stays the single place that decides the name, and I'm updating both comments to match the new rule.

References without a name attribute keep their current path-derived names. A reference that has both an attribute and a path will now report a different Name, and this may shift whatever RecomputeUniqueIds builds from it, which probably needs a look. Tests should pin down four cases. An attribute plus a path returns the attribute. A missing or empty attribute plus a path returns the derived name, for both assembly-name and file paths. Setting Name on a reference with a path is reflected on the next read.